When there is only one branch, a new prescription's branch picker always preselects BranchID 9. That ID may not exist, or may not be the user's branch. New prescriptions should always preselect the logged-in user's branch, however many branches exist.

When PrescriptionsID is 0, meaning a new prescription, the form fills lookUp_ChiNhanh from t_branch. It passes a preselected value that depends on Variable._count_branch. If exactly one branch exists, it uses the hard-coded 9; otherwise it uses Variable._branchID_User. The constant assumes that a single-branch install always has BranchID 9. That is fragile: if the lone branch has any other ID, nothing matching gets selected, and the form probably falls back to the placeholder "- - - Chọn chi nhánh - - -" or ends up with the wrong branch.

The simplest fix is to drop the special case and always pass Variable._branchID_User. With one branch, the user's branch should be that branch anyway. I could instead look up the single branch's real ID, but that adds a query for no gain. It still needs a check that _branchID_User is always set at login, including for admin accounts. A test should confirm that a one-branch database whose ID is not 9 preselects that branch.